When the market connection drops, this handler tells listeners about the loss but leaves MSConnStatus reading Connected. It also quietly swallows one drop after a server switch. Connection loss should be handled in one place, so the session is suspended and resumed consistently.

Right now this class's OnConnectionLost checks FEControlManager.FEInstance.SwitchServerLogin. If the value is 1, it resets it to -1 and returns without telling anyone. Otherwise it notifies listeners through OnMSConnectionLost. It never touches MSConnStatus, so the status still reads Connected after a loss. Meanwhile the session-level OnConnectionLost in the app-connection handler now calls ASConnectionSuspended. OnResumed now goes through OnConnected(endingSession). Keeping this handler as well would give two reactions to one drop, and they would disagree about status. So I am removing it here and leaving that path as the single owner of loss and resume.

After this, SwitchServerLogin is no longer consumed here. I still need to check the other places that set or read it, and check whether anyone still depends on OnMSConnectionLost being raised from this class. If OnConnectionLost belongs to an interface this class implements, that contract has to change too. A test should show that one drop leads to exactly one suspension, that a resume marks the link connected, and that this class no longer raises OnMSConnectionLost.